The surfometer options only know two site kinds, a web site and an app, so there is no way to mark a site as a clouds kind. The designer flag also goes by one name only, while the drawing layers and the app call it something else. Both should be supported, and flags users have already saved must keep working.

SurfometerOptions currently defines SiteKinds with just WebSite and App, so nothing can record or branch on a third kind. I add Clouds at the end of the enum. Adding it last keeps the underlying values of the existing members unchanged, which matters if any saved data holds the numeric value. Any switch or mapping over SiteKinds elsewhere still needs a look, because it may need a case for Clouds.

For the designer flag, the comment warns that these key strings are stored as they are, so changing one orphans flags already saved. So I keep MELDETIA_DESIGN and its value exactly as they are and add BRATAVAN_GALDETRA_DESIGN, BRATAVAN_MARQUES_DESIGN and VINCENT_MARQUES_DESIGN as aliases that point to the same value, rather than new strings. The drawing layers and the app can then use the names they expect and still hit the same stored key. A test should check that each alias equals MELDETIA_DESIGN, and that the existing SiteKinds members keep their values.